The image compressor breaks in several everyday situations. Pressing the compress button before any image is loaded fails. Typing a non-integer compression parameter throws instead of telling the user what is wrong. An image whose colours all fall within the tolerance, such as a single-colour image, does not compress into something that decompresses cleanly. The compressed file also stays open after it is read. Compression should only be possible once there is an image. Bad input should get a clear message, and uniform images should round-trip like any other.

Right now `btnStisniIMG` is enabled from the start, but compression reads `img`, so I disable it in the constructor next to the other two buttons. I re-enable it in both places that set `imgSlika.Source`: after loading an image and after decompressing. In both places I also dispose the temporary bitmap `b` once it has been converted, because nothing uses it afterwards. `razlika` is parsed with `Int16.Parse`, which throws on empty or non-numeric text. I switch to `TryParse` and show a message, returning before the previous result is cleared, so a typo does not wipe out the output. The read loop for the compressed tree never closes `fs`, so I close it once the bytes have been gathered into `sez`.

The real bug is the uniform image. In the branch that checks `zadnaRazlikaPresega`, the code returns early when the difference does not exceed `razlika`. That leaves the bit string empty, because the string only encodes the root's children. Instead of returning, I set the flag to true, so the image splits once into four leaves that keep their values. That is cheaper than adding a special empty-string format that the reader would also need to understand.

That choice means reconstruction now sees a root whose four children are all leaves. `najdiUstreznoRekonstrukcija` climbs through `vozl.oce` when the current node is finished, and at the root there is no parent to climb to. So when `getOce` is null it pushes null, meaning there are no more groups to fill. The test should pin this case: a tree with only four leaf children must pop null.